The payroll view model decides things by comparing payslip item type ids against bare numbers: 2 and 3 for piece-rate items, 100 for tax, 101 and 120 for super. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype or let drift from the real type list. The checks should refer to item types by name, with exactly the same behaviour as today.

Three places compare ItemType.Id with literals. The piece-rate check returns true when any payslip item has id 2 or 3. The CanExecute validation fails when a second item of id 100 or a second item of id 120 turns up. The reset code marks the first id-100 item, and the first id-101 or id-120 item, as NotSure after clearing TaxAmount and Super. The reset code shows what these ids mean: 100 belongs to the tax amount, and 101 and 120 belong to super. I am assuming the project's PayslipItemTypes enum covers all of them as PieceRateWage, PieceRateMinFloor, Tax, SuperOld and SuperGuarantee. I should check that it does and that the underlying values match exactly. Id is compared as an int, so each member needs an (int) cast. The null-conditional ItemType?.Id comparisons have to stay as they are.

This must not change behaviour. In the validation, 100 becomes Tax and 120 becomes SuperGuarantee, and each keeps its own counter. The && still binds tighter than ||, so each counter only advances for its own type. The counter names read the wrong way round against the item types, which is confusing, but I leave them alone so that the rule stays at most one of each. The tests should cover several cases: piece-rate detection for each of the two types, validation failing on a second tax item and on a second super-guarantee item, and the reset marking NotSure on the tax item and on either kind of super item.